The schema helpers report success when the database has refused the statement. Adding a column that already exists, dropping a missing column, or altering a missing column all return true, because only an exception counts as failure. Altering a column whose extra-attributes text is null fails even though nothing is wrong. Lower-case "number" or "blob" types reach SQL Server untranslated. The table-lookup methods log an empty exception, so the real cause is lost. The blob-loading method opens the file with more access than reading needs and may leave it open on error. Results and logs should reflect what actually happened.

Today AddTableField, AlterColumnTypeInfo and DeleteTableField call ExecuteNonQuery, drop its boolean result and set blnSuccess to true on the next line. The flag only turns false through the catch block. Judging by how the tests expect it to behave, ExecuteNonQuery probably reports a failed statement by returning false rather than by throwing. So an ALTER TABLE that the server rejects still reads as success to the caller. The fix that fits the existing shape is to assign blnSuccess from ExecuteNonQuery's return value. I considered making ExecuteNonQuery throw, or checking IsExistsColumn again after the statement. Either would change behaviour for every other caller or add an extra round trip, so I will take the bool the helper already gives.

AlterColumnTypeInfo calls fsTableField.strOthers.ToUpper() unconditionally before deciding whether to append it. A field built with null there throws a NullReferenceException, and the method reports failure for a perfectly valid alteration. AddTableField just concatenates strOthers, and string concatenation tolerates null, so only the PRIMARY filter needs a guard. I will add an explicit null check in front of the Contains test. That keeps the rule that any text containing PRIMARY is left out of ALTER COLUMN, and null simply appends nothing.

In CastFieldTypeToSQLServer, the Contains test runs on the upper-cased string but Replace is case-sensitive. As a result "number" or "Blob" passes the check and goes out unchanged. Switching to the Replace overload that takes StringComparison.OrdinalIgnoreCase fixes this. The project's target framework still needs a look, because that overload is not in older .NET Framework. Other type text stays passed through as given. In IsExistsTable and the table-name listing, the bare catch logs new Exception(), which throws away the message. I will catch the exception and hand it to HandleError.AddErrorMsg. The return values stay as they are: false from IsExistsTable, and whatever names were collected from the listing.

For the blob file, the FileStream is not disposed if Read or the later insert throws. It also opens with FileMode.Open and the default access, which asks for write access the code never uses. A using declaration together with FileAccess.Read addresses both. The int cast of the length and the single Read call remain limitations, and I am not touching them here. The other database helpers have the same patterns: ignored ExecuteNonQuery results, a null strOthers, and empty exceptions in catch blocks. They should get the same treatment so that behaviour matches across providers, and their comments need rewording to match.

The shared test should pin down several cases. Adding a column that already exists returns false. Deleting a nonexistent column returns false. Altering a nonexistent column returns false. Altering a real column with strOthers set to null returns true, and the column type then compares as INTEGER. The existing positive cases must keep passing, so add, check and drop of a new column all still succeed.